When hand-card mode is active and service items are delivered or cancelled, the refreshed service list is written to the selected room, not the selected hand card. Counts are recalculated as if a room were involved, and the room, not the hand card, is reselected afterwards. The hand card's view goes stale. Marking a hand card's status can also crash if its id is not in the list. The first time a room without loaded beds is selected, its bed list often shows empty. All three should behave correctly.

The result handler for the service operation assumes a room is always the target. On success it assigns the returned `List<t_sale_serviceDto>` to `SelectRoom.SourceRoomServiceList` and sets `SelectRoom.ServiceList`. It then shows or hides the bottom buttons based on `SourceRoomServiceList` and calls `SetCount()` unless `CommBusiness.OperationMode` is "2". Whether it succeeds or fails, it ends by calling `ActionSelectedRoomCommand(SelectRoom)`. With `HandCardIsChecked` true, the data belongs to `SelectHandCard`, so the hand card is never refreshed and the room is reselected for no reason. I plan to branch on `HandCardIsChecked` in three places. The list goes to `SelectHandCard` or `SelectRoom`. `SetCount()` is skipped in hand-card mode, because it probably recomputes room-based counts. The matching select command, `ActionSelectedHandCardCommand` or `ActionSelectedRoomCommand`, runs at the end. I am keeping the `SourceRoomServiceList` reads as they are. I still need to check that this view-model property follows whichever selection is active, or the button visibility and `ServiceList` would read the wrong source.

The hand-card status update does `HandCardList.FirstOrDefault(...)` and writes `handcardstatus = 1` with no check. If the id is missing, that throws a null reference. A plain null guard is enough here, since there is nothing to update.

The bed-list problem is a race. When `selectRoom.BedList` is null, `GetRoomBed` is started with `Task.Factory.StartNew`, and `SelectRoomBedList` is built from `SelectRoom?.BedList` on the very next statement. The `?.` only guards `SelectRoom`, not `BedList`. On first selection the task usually has not finished, so the list comes out empty or null and the "全部" entry may not be inserted. The cleanest fix would be async/await or a continuation that builds `SelectRoomBedList` after the fetch. That means restructuring a synchronous method. Waiting on the task keeps the existing flow and the caching comment true. The cost is that the caller blocks for the length of the API call. I accept that for now, but if this runs on the UI thread it should move to await later. If the fetch fails, `BedList` stays null, and the later `ToObservableCollection` call on it still needs a look.

Tests should cover these cases. In hand-card mode the refreshed list lands on `SelectHandCard`, `SelectRoom` is untouched, `SetCount` is not called, and the hand-card select command runs on both success and failure. Room mode behaves as before. An unknown hand-card id does not throw. The first selection of a room with no cached beds yields the fetched beds plus the "全部" entry.